The test scene that our fixture builds for the UI managers drifts from the real app in several places, so tests either pass for the wrong reasons or fail on empty values. The substitution-plan template texts (subtitle, information, "no changes") should sit inside a hidden templates container under the substitution-plan screen. The information pop-up should be the lightweight kind, without the exception text and action buttons. The settings success and permission labels should start with real text. Separately, saving one part of the account settings must not drop the stored identity.

Today the fixture wires every named object to a parent through a name-to-parent dictionary. The three substitution-plan texts, txt_vertretungsplan_subtitle, txt_vertretungsplan_informationen and txt_vertretungsplan_keineänderungen, have no entry, so they probably end up under some default parent and stay active. In the app they are template pieces that get cloned into the plan's scroll view. Anything that walks the screen or counts visible children sees them as live content. I want a container named vertretungsplanTemplates under vertretungsplanScreen, those three texts under it, and the container switched off once the plan setup, including the "Keine Änderungen" text, is in place.

The information pop-up currently goes through the same PopUpPrefab path as the full popUpScreen. That path also creates txt_exceptionMessage, both action buttons and their labels. The real information pop-up is only a frame, a title and a message, with an Animator added on top. I could write a separate builder for it, but the first three children are identical for both kinds. An optional parameter that defaults to the full window and returns early after the message keeps the popUpScreen call and any other existing callers unchanged. The information pop-up then passes false. The cost is that its exception and button fields stay null. That is the point: if manager code touches them on the information pop-up, a test should fail the way the app would.

The settings manager has a success label and three permission labels, txt_permissions_basic, _school and _class. They are probably built with empty text. Code that flips or checks those strings, for example after a save or when permissions are shown, then has nothing meaningful to compare against. Setting "Saved", "Basic", "School" and "Class" next to colorSelected gives them the same kind of starting values the other labels get.

Outside this file, the AccountManager builds a fresh Settings object whenever one section is saved: userdata, school calendar, substitution plan or calculator. It copies the other sections across but forgets identity. Saving any single section therefore wipes the identity. Each of those four initializers needs identity carried over from AccountManager.settings. The fixture changes are partly there so tests can exercise that save path with a realistic scene around it.

Edge cases: the order of entries in the parent dictionary probably matters if parents are resolved lazily. vertretungsplanTemplates must map to vertretungsplanScreen, which is already a known target, and I keep calculatorScreen's entry as is. Deactivating the container has to happen after the plan fields are wired. Otherwise Named may not find it, or setup that expects the objects to be active could misbehave. That is worth a look when I run the suite. Whether the plan manager reads those template fields from a deactivated parent also needs checking.

Tests should pin down a few things. The three template texts have vertretungsplanTemplates as parent, and it is inactive. The information pop-up has null exception and button fields while popUpScreen still has all of them. The four settings labels carry their initial text. Saving userdata, calendar, plan or calculator settings leaves identity equal to what it was before.